A mesh's NVH contact ratio ratings (MinimumApproxAxialContactRatio, MinimumApproxTransverseContactRatio and MinimumApproxTransverseAndAxialContactRatio) all report 0, though the mesh already knows its overlap and transverse contact ratios. They should report those real values so NVH results for a mesh mean something.

The mesh already computes its transverse contact ratio εα as FYGT and its overlap ratio εβ as EDUT, and their sum as the total ratio JDDT. The NVH ratings, though, come from the base type CCU. It probably gets its values from overridable approximation hooks whose default gives 0, and the mesh never overrides them, so all three ratings print 0. The fix is to override the axial hook with EDUT and the transverse hook with FYGT. That reuses the existing ISO 21771 values and avoids a second, separate contact ratio calculation. I'm assuming the combined rating comes from the base, probably as the smaller of the two, so the mesh doesn't need to supply it. That assumption needs a check.

The test should use the ISO 6336 example mesh. It should pin the axial rating to εβ = b sin β / (π m_n) ≈ 1.184744 and the transverse rating to εα ≈ 1.486693. It should also confirm that the combined rating equals the axial value, which is the smaller of the two.